The tests that open a stage from the world map choose the stage icon's button by which button reference is non-null. A stage icon can carry both a normal and a boss button, with only one of them shown. In that case the tests press the normal button even when the stage sits in the boss slot, as elite stage 4161 does. That is not what a player taps. The tests should press the button that is actually visible. The battle test should also confirm that tapping a cleared stage's icon (stage 65), which is not the next stage, opens nothing and leaves the world map up.

Today the battle tests, the PvE capture test and the server-answers test all pick between `m_NormalStageBtn` and `m_BossStageBtn` the same way: the normal button if it isn't null, otherwise the boss button. That only works if an icon holds a single button. The server-answers test already notes that the elite map keeps the normal map's places and that its stage takes the boss's place. So stage 4161 shows its boss object while its normal button probably still exists, and the null check sends the click to the wrong control. What decides which button a player can touch is whether the boss visual is active. I'll switch every site to branch on `m_BossStageObj.activeSelf`: boss button when it is active, normal button otherwise. I'm not adding a shared helper. The call sites live in three test classes and are one line each, so the same expression in each place is clearer.

I also want a guard against over-eager taps. In the elite battle test, before the test switches to the elite map, I'll simulate a click on every `tk2dUIItem` under the icon for stage 65, which is cleared and not the next stage. Clicking every item rather than guessing which button is live covers both layouts. Any result from `SimulateClick` is ignored there. What matters is the next line, where `Assert.IsType<WorldMapUI>` on the current UI must still hold. If any of those taps had opened an entry panel, that check fails.

Edge cases: `m_BossStageObj` must be non-null on every stage icon these tests reach. That probably holds, since the boss button lives under it, but it is worth a look. The parametrised stage test at the second site covers both normal and elite stages (`stg >> 12`), so the visibility branch has to pick correctly for both layouts.